When no remembered folder applies, the local pane's starting folder is built by the view model from the platform's root and default start folder. That duplicates the local client's own idea of its home folder, so the two can disagree. The pane should start in the client's home folder.

Today the start-folder method returns the remembered first or second local folder when not in share mode, RememberLocalFolder is on and that folder exists. Otherwise it formats FileHelper.GetRootFolder() plus GetDefaultStartFolder() itself, creates that directory and returns it. The client held in _client already knows its home directory, so this second copy of the rule is the problem. I'll take _client.HomeDir instead, keep the Directory.CreateDirectory call, and leave the remembered-folder branch as it is.

One catch: the current code runs the result through Rush.FormatDir, and I'm dropping that call. I still need to check that HomeDir already comes back in the same form, probably with a trailing slash, or paths joined onto CurrentDir will break. I'm also removing the internal Client accessor, which looks unused. I'll look for callers first. A test should pin down that, with remembering off or the remembered folder missing, the pane opens on the client's home directory, in the same form as before, and that the directory exists afterwards.